Callers pass database parameters using a mix of type names for the same kind of value: Int32, Int64, Int, LONG for integers, and Text or NVarChar for strings. The holiday-year copy dialog should use the same numeric parameter type as everything else, so all call sites agree and stay consistent.

Right now the holiday copy dialog builds its lookup of source holidays with a single parameter, holiday_year, typed as DatabaseLayerDBType.Int32 and filled from combo_source_year.EditValue. It then queries Config_holiday by YEAR(holiday_date). Elsewhere in the project, the same kind of integer parameter is declared as Int32, Int64, Int or LONG, and these names are being reduced to one numeric member, Number, alongside String for text. In this file the only thing to change is the type argument of that one parameter. The SQL, the parameter name and the empty-result handling stay as they are. I am not changing how the enum member is spelled, because the sibling call sites are also being moved to Number.

Once this is done, I still need to check that no other references to Int32 remain anywhere in the project, in case that member is dropped. A test should confirm that choosing a source year with holidays still returns those rows, and that choosing a year without holidays still leaves the dialog open with nothing inserted.